When a new Chinese-medicine item is reviewed and stored, its pending entry is not removed from the waiting-for-storage list, so it stays there after it has been stored. The pending entry should be cleared once the item is stored, as already happens for existing items.

In the new-item path of the storage window, a successful IntertMdcChsBatch is followed by two calls. InsertInChsStorageHistory writes the history. DeleteInChsStorage then removes the pending entry, but it passes an empty string as the ID, together with inMdcChsRoom.Name and lblNo.Text. The old comment says the existing-item branch passes the ID instead. A pending row entered with a medicine ID probably doesn't match an empty ID, so it is never removed.

I'll pass txtChsMdcID.Text, the ID as entered, just as the other branch does. I won't widen the match to name and number only, because that could remove the wrong entry. It is still unclear whether the system-assigned-ID case overwrites txtChsMdcID before this point, so that path needs a look. A test should approve a pending new item with a given ID and check that the row is gone from the pending table. It should also cover a rejected or unrelated entry with the same name, which must remain.